When a dollar quote is opened from the purchase-order lookup on the quote screen, the grid shows the line prices in pesos, unconverted, and the Tipo cambio box does not show the quote's exchange rate. The grid should show the converted dollar amounts, and Tipo cambio should show the quote's own rate with four decimals. Otherwise the user sees prices that contradict the totals and the currency.

Right now Leer_Cdx calls Registra_Cdx at its very end, outside the Try, after the Finally has closed and disposed the connection. So the grid is filled from dasCdxIns before Convierte_a_Dolares runs, and it keeps the peso prices even though the rows are later divided by aTca and Calcula_total uses the converted amounts. The call also runs when the Fill failed. Convierte_a_Dolares leaves decTca set to the rate of the last row but never shows it anywhere, so the rate the quote was saved at never reaches txtTca.

I'll take Registra_Cdx out of Leer_Cdx and call it in the loading sequence after the optional conversion and before Calcula_total. Leer_Cdx then only reads, and the grid always shows what the totals use. After the conversion loop, Convierte_a_Dolares writes decTca to txtTca in "###0.0000" format, inside the branch that runs only when there are rows. A peso quote is left as it is. The same reordering probably belongs in frmPre_Presupuesto and frmPre_ManModPresupuesto. A test should open a dollar quote saved at 18.5 and check that the subtotal is 25.00 and txtTca reads 18.5000.